Looking up an object by name with Host.Find can return a clickable copy that is off screen. This happens in the MetroUI scene, where the slider lays out many tabs side by side with the same card names. A scripted click then lands on the wrong copy. Lookup should prefer a clickable copy that is on screen.

Today Find walks every Transform and returns the first one with the name that has an enabled collider. If none has one, it falls back to the first active object of that name, and if there is none at all it throws "no active object named …". In the MetroUI scene the tabs sit side by side under the slider, and many panels reuse the same child names. The first collider match can therefore belong to a tab that has slid off screen. A pointer click at its ScreenPoint then hits nothing, or hits the wrong thing.

I keep the existing order of preference and add one more level on top of it. A collider object whose ScreenPoint falls inside 0..Screen.width and 0..Screen.height wins. Otherwise I take the first off-screen collider object, then the first plain match, then throw. The bounds check is inclusive, so a point exactly on the edge counts as on screen. A test should use two same-named collider objects, one off screen and listed first, and check that the on-screen one is returned.